When a visit has more than one document, or a document has several product lines, the delivered quantity saved for each product line is wrong. Every line of a document ends up with the document's total scanned count instead of its own. Also, when the same product code appears on two documents, each line is checked against the wrong original. Each product line should keep its own scanned result, so that delivery records are accurate.

Right now the save loop looks up each scanned line's original in OriginalScanProducts by ProductCode alone. If two documents carry the same code, both lines compare against whichever original is found first, so change detection for the second one is wrong. For each changed line the loop updates CustomerVisitDocumentProducts by DocumentID and ProductCode, writing 1 or 0 for Scanned along with the reason. Then a second pass runs over the distinct DocumentIDs and sets QuantityDelivered for every row of each document to that document's summed scanned count. That pass overwrites the per-line values, so only QuantityStatusCode keeps the per-line result.

I want to match originals on both DocumentID and ProductCode, which is the same key the UPDATE already uses. I also want to drop the per-document overwrite completely. Rewriting it to sum per line would only repeat the per-line write. A side effect: lines whose Scanned or Reason didn't change get no write at all, so they keep whatever is stored. Whatever code reads QuantityDelivered, and may have relied on the per-document total, still needs a look. The test should cover a document with two cartons (INV-5001) and assert that one line, INV-5001_d / PARCEL-L, stores 1 rather than the document's total.